Holding the mouse down on the previous-entry button in the diary should keep stepping back through earlier entries for as long as it is held. Today a press moves at most one entry. Repeat-on-hold matters because it lets users skim back through many days quickly.

From the test I plan to write, btnPBlog, the previous-entry button, steps DiaryCal back only once per press, probably from a Click handler. Nothing continues to fire while the button stays down. The test name says the fix goes through a navigation timer. I would have MouseDown make the first step right away and then start a timer. Each Tick steps back again. MouseUp stops the timer, and so should MouseLeave or losing focus, so it cannot keep running once the button is released. An alternative would be a loop inside the handler, but that would block the UI thread. I still need to look at whether Click and MouseDown would both step on the same press and count it twice, and how the walk behaves at the oldest entry, where it should simply stop.

The test writes entries on the four days before today and sets the calendar to today. It then raises MouseDown, pumps DoEvents for 700 milliseconds, and raises MouseUp. It asserts that SelectionStart ends up at least two days back, which proves a repeat happened after the first step. It does not pin an exact count, so timer jitter cannot break it.